In frmBillByBillRef, whether narration, reference group and the three salesmen get copied from the grid into GlobalConstant.udtAccountRef is decided by the bill-by-bill options held in a configuration object separate from the one the other bill-by-bill forms use. This form should follow the same GlobalConstant.ConfAcctVij settings as frmBillByBillRef2, 3 and 4. The goal is that turning an option on or off in the configuration behaves the same way on every bill reference screen.

Right now, when the form saves its grid rows into GlobalConstant.udtAccountRef(i), it looks at NewGlobalConstant.ConfAcctVij.udtAccountBillByBillConfigDet for EnableBillRefNarration, EnableGrpRef and EnableSaleMan. Every other assignment in this loop goes through GlobalConstant: udtAccountRef, C_MS.MasterName2Code and the multi-currency fields. The sibling forms frmBillByBillRef2, 3 and 4, which currently read NewGlobalConstant.ConfAcctIxdatix, are being moved to GlobalConstant.ConfAcctVij, and frmFeatureOption is moving its inventory and default-info settings to GlobalConstant as well. If this form kept reading the NewGlobalConstant copy, its flags could drift from the values the rest of the application reads and writes. A bill reference row could then lose or keep narration, group or salesmen depending on which screen handled it.

The fix is to reference GlobalConstant.ConfAcctVij at the three checks. The member path and the bodies of the Ifs stay the same, so when a flag is off the field is simply not assigned, as it is now. I could add a local shortcut to the config object, but the sibling forms spell out the full path, so I'll do the same. I still need to search for other NewGlobalConstant references in this form and check whether NewGlobalConstant is used anywhere else. A useful test sets each of the three flags on and then off through GlobalConstant.ConfAcctVij and checks that Narration, RefGrp and SaleMan1–3 are filled only when the matching flag is on.